The delayed test push that simulates a treatment plan notification builds its primary key list from two variables named t and t2. A comment describes the key order wrongly, as treatment plan number first. Anyone maintaining or extending this simulation could put the wrong id in the wrong slot. The names and comment should state the real order of document, patient, then treatment plan.

Right now the simulated PushNotificationAction gets ListPrimaryKeys of t, patNum, t2. Both are 2, and the comment calls the order treatment plan number, patient number, then "a second number". That is misleading. The handler PushProcessor.Inst.HandleTreatmentPlan probably reads the first key as a document number and the third as the treatment plan number. I should confirm that in the handler before changing the comment. Because both values are 2, the mislabeling does not change behavior today. It only becomes a problem when someone changes one of the values.

I'll rename the variables to docNum and treatPlanNum and rewrite the comment to say document, patient, treatment plan. I'll keep both values at 2 and leave the list order, ListTags, and the 8000 ms delay unchanged, so runtime behavior stays identical. I'm not adding a helper or constants, because this is a single test trigger. No other file needs changing. If anything gets tested, it should be that HandleTreatmentPlan picks the treatment plan from index 2 and the document from index 0.